The report export and print code has several names that say something other than what the code does, which makes it harder to read and maintain. A local holding the progressive (running) total row is called a subtotal. The group page footer painter's name has a typo ("Paints"). A section-name parameter is named as if it were only for the report page header. The binding-line margin is called "top or bottom" though it means top or left. The group column mapping parser uses opaque names. Nearby, a report template variable is misspelled. Names should match meaning, and behaviour must stay exactly the same.

Everything I want to fix here is a name. In the block that clears progressive totals, the code drops the first row of dtProgressiveTotal and adds a fresh one. The local for that fresh row is drSubtotal, which suggests it belongs to the subtotal logic. It is the progressive total's row, so I'll call it drProgressiveTotal. It is only used right there to add the row, so this is self-contained.

PaintsGroupPageFooter reads like a typo next to the other Paint* methods, so I'm renaming it to PaintGroupPageFooter. It is private, and the call under the bGroupingPrint && bEndPage check is the one I know of. I still need to search the project for any other caller, including other parts of the class if it is partial. Otherwise the build will break. I'm leaving its body and comments alone.

The wrapper GetNewElement takes sReportPageHeaderName and passes it straight through to _TemplateStructure.GetNewElement. From how it's passed along, it is probably the name of whatever section is being painted, not just the page header. sSectionName says that without claiming too much. The XML doc param tag has to follow the rename. I'm not renaming the parameter on _TemplateStructure.GetNewElement in this pass, though it may deserve the same name later. I'd check that no caller passes arguments by name to either method.

PaintBindLine is where the old name is plainly wrong. For BindLineType.Longitudina the value becomes the y of a horizontal line, so it is a top margin. In the other branch it becomes the x of a vertical line, so it is a left margin. The Chinese doc comment already says "left or top boundary", so iPageMarginsTopOrBottom contradicts both the code and its own docs; iPageMarginsTopOrLeft fixes that. The 20-pixel offset and the dash pattern stay as they are. The other option would be to split this into two methods or two parameters. That changes the signature and every call site for what is really a naming fix, so I'm not doing it.

The group-column parser splits on ';' and then on '='. It keeps only entries with exactly two parts, and from each side it takes the single name or the second of two dot-separated segments. The temporaries sStrsp, x and y say nothing about this. sPair, sHeaderNames and sDetailsNames make it clear which side feeds aGroupPageHeaderCol and which feeds aDetailsCol. The branching keeps the same conditions. Entries with one part are skipped, and a side with three or more dot segments adds nothing, exactly as before; that behaviour isn't something I'm addressing here. The reportTempalte misspelling in the template-loading code goes with this same cleanup.

Since nothing but identifiers change, a clean compile is the main check, plus a search showing no leftover references to the old method name. A test worth pinning down is the mapping parser. A string like "T.a=D.b;c=d" should yield header columns a and c and detail columns b and d, and a malformed segment should contribute nothing. For PaintBindLine, I'd compare printed output or line endpoints for both binding types before and after, to confirm the line still sits 20 pixels outside the given margin.